The generated-style serializer methods on ZenvaZaSerializer are cluttered with casts that do nothing: objects cast to object before NoteObject, StartSubItem or GetType, messages cast to ProtoBuf.IExtensible before AppendExtensionData, and enum values cast to object before ThrowEnumException. This noise makes the Read and Write methods harder to read and review, and it hides the parts that matter. Please remove these redundant casts in this file and its sibling serializer files. Serialization and deserialization must behave exactly as before: the same bytes, the same preserved unknown fields and the same exceptions.

Today every Read method for types like Command.C2GSEventGiveupReq and Command.C2GSEventSelectItemReq builds the instance lazily. The first field that arrives, or the final fallback when the stream has no fields, creates the object, registers it with ProtoReader.NoteObject((object)created, reader), and assigns it to obj. Unknown field numbers go to reader.AppendExtensionData((ProtoBuf.IExtensible)obj). The Write methods check the exact type with ((System.Object)obj).GetType() and call ThrowUnexpectedSubtype on a mismatch. They write the command code through a switch over the allowed values, with ThrowEnumException(writer, (object)cmdCode) as the default, write the int fields, and finish with ProtoWriter.AppendExtensionData((ProtoBuf.IExtensible)obj, writer).

None of those casts changes which member is called or how the value is passed. A class reference converts implicitly to object. An enum boxes implicitly when the parameter is object. A message class that implements IExtensible converts implicitly to that interface. Removing the casts is therefore purely a readability change. I want the code to read as though a person wrote it, so the odd structure, such as the repeated lazy-creation blocks, is easier to follow.

Before I drop each cast, I need to confirm it really is redundant. For AppendExtensionData, the message classes must implement ProtoBuf.IExtensible. Otherwise the implicit conversion fails and the build breaks, which is at least loud rather than silent. I expect they do, since the existing casts would otherwise throw at runtime. For NoteObject, StartSubItem and ThrowEnumException, I still need to check in the protobuf-net build we reference that there is no more specific overload that a typed argument would bind to instead of the object one. If there is a generic or typed overload, dropping the cast could quietly change the call. For GetType, the only risk is a message class declaring its own `new GetType()`, which I would check for but consider very unlikely.

I am keeping everything else as it is. That includes the exact-type check, the enum switch that rejects values outside the listed ranges, and the explicit (int)cmdCode cast passed to WriteInt32. That last one is a real enum-to-int conversion and cannot be removed. The lazy-creation blocks stay as they are too. Folding them into a single creation at the top would change when NoteObject runs relative to reading, and that is outside the scope of this change.

The same pattern appears in the sibling serializer files: Bonus with its MapAttr and ItemInfoPb sub-items, C2GSChangeHeroPosReq, CS2RSSendMailResp, the AttrTypePb enum writer, and others. I will apply the same treatment there so the style is consistent. In the CS2RSSendMailResp case, the assignment expression inside NoteObject keeps its meaning once the cast and the extra parentheses are removed. That file qualifies types with global:: while others use bare ProtoBuf or ProtoWriter. I am leaving that difference alone.

Tests should show that nothing observable moved. Round-tripping each touched message should produce byte-for-byte identical output. A stream containing unknown field numbers should read and then write back with those fields intact. An empty stream should still yield a non-null instance. A command code outside the switch ranges should still raise the enum exception. Passing a derived instance to Write should still hit ThrowUnexpectedSubtype. A clean build, with no new overload-resolution warnings, is the other check that matters.